The widget dump prints one line per widget, but only label text has its newlines escaped. A newline anywhere else on a line, such as in a transform path segment, sprite info or type name, splits the entry across output lines. Every entry should stay on exactly one line.

Right now each widget's line is assembled in a StringBuilder. It holds the path from PathOf, then the label text, the sprite name plus whatever follows it, or the type name, and possibly " [off]". Only the label branch escapes "\n" to "\\n", and it does so before appending. Any other piece that contains a newline goes straight through to Console.WriteLine. GameObject names coming through PathOf are the likeliest culprit, since object names can carry arbitrary characters. That breaks the one-entry-per-line output that anyone grepping or diffing the dump relies on.

Instead of sprinkling Replace calls into each branch, I'll drop the label-specific escape and run StringBuilder.Replace once on the finished line just before printing. That covers every component, including pieces added later. Label output stays the same because the escaping is the same, just done later. Carriage returns stay unescaped, as before. A test should give a transform or sprite name containing a newline and check that the output is still one line with a literal "\n".